Opening help (F1 or the help context menu) crashes with a null reference exception when no control on the form or user control has focus. Help lookup should then do nothing rather than throw. The same pattern appears across many help handlers and modules.

The help handlers start by checking whether `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null, and only then build the help file name from the tag. When nothing holds focus, `ActiveControl` is null, so the very first member access throws before any lookup happens. In this file the check appears in two handlers, and the same guard is copied into many others across the project.

The smallest fix is to short-circuit on `ActiveControl != null` before the existing tag test, keeping the current `||` grouped in parentheses so the meaning is otherwise unchanged. I'd rather do this in place than pull out a shared helper, because each copy builds its string a little differently. `strfilename` stays empty when skipped. `Parent` could still be null for some controls, but I'm leaving that alone. A test should open help with no focused control and expect no exception.